The combo box's hover look does not behave correctly whenever the control is not at the top-left corner of the screen. Moving the pointer off the control should restore the normal look, and moving within it should keep the hover look, wherever the form sits on screen.

In OnMouseMove, the combo box takes its own screen origin from PointToScreen(0,0). It builds a rectangle at that origin and passes it through RectangleToScreen, which applies the screen offset a second time. It then tests whether the pointer's screen position falls inside it. Because the offset is applied twice, the rectangle sits in the wrong place unless the control is at the screen origin. Moves arrive even outside the control because capture is set on hover, so RevertToNormalState runs, or fails to run, in the wrong cases. The fix is to compare in client coordinates with ClientRectangle.Contains(e.Location). The mouse event location is already relative to the control, so no screen conversion is needed. Locations captured outside the control can be negative or past Width and Height, and both fall outside the client rectangle as they should.

I am also removing the SelectionChanged delegate declaration from this file. The tests still subscribe to combo.SelectionChanged with a sender and value handler, so I need to check that the delegate type still resolves from wherever it now lives. A test should host the combo in a form placed away from the screen origin and enter hover. It should then check that a move inside keeps the hover look and a move outside reverts it.